When importing data as updates, the key field may be missing from the field mapping. The import then carries on and matches rows on the wrong column, which can overwrite unrelated records. The import should stop with a clear error telling the user the key field is unmapped.

The update routine builds an UPDATE statement from fieldMap, skips entries whose target column is empty, and probably records in keyfieldIndex which mapped column holds the key. Its WHERE clause uses keyfield with the value at that index. Because keyfieldIndex starts at 0, an unmapped key field looks like a valid index. The import then uses the first column's value as the key and updates whichever rows happen to match it, with no warning.

I'll start keyfieldIndex at -1 so that "not found" can be told apart from "found at position 0". Once the mapping loop finishes, if it is still negative, I'll set errmsg to "导入失败：关键字段未映射！" and return false before any rows are processed. This follows the routine's existing way of reporting failure through errmsg and a bool. I check after the loop rather than inside it because the key can only be judged missing once every mapping has been seen. A key mapped at index 0 must still work. Tests should cover both cases: a mapping without the key field returns false with that message and issues no updates, and a mapping with the key in the first position still imports.